With double glass on, the greenhouse model lowers the screen/cover transmission. The crop and cover absorption fractions ignore this and keep the single-glass value. So double glass lets in no less sunlight than single glass, and solar gain comes out too high. The double-glass setting should cut solar warming as it should.

Right now epsCrop and epsCover are each set to epsScreen * 0.5 before the doubleGlass branch. That branch then sets Ucov to 3.0 and epsScreen to 0.6, but the two fractions already hold the old value, and the existing comment even says so. Double glass therefore only improves insulation. It never reduces the absorbed solar radiation, although the Dutch note says the greenhouse transmission is 10 % lower. I could move the epsCrop/epsCover lines below the branch, but recomputing both inside the branch keeps the change local and leaves the ventilation line where it is. I also replace the comment.

A test should isolate the solar effect. With the windows open, insulation hardly counts. Comparing TempAir at radiation 500 and 0, the sun should warm the air less with double glass than with single glass. I should still check whether the screenClosed branch adjusts epsScreen in a way that needs the same care.